The messaging code in the zaldeVan.HIE.IHE.MSG namespace builds its SMS notification request and its image-study notification lists from types it names only by short prefixes, SupportCommonService and NotificationService. These data-contract classes now live in a shared model assembly under the zaldeVan.GLOBAL.Model.COM.CPX namespace, so the existing references no longer point at a single, clear definition. The image-study exchange and lookup code should use the shared model types, so that what it sends to the SMS service and the notification entries it builds match the contracts that other layers, such as the business-logic wrappers, already use.

Right now this file builds two kinds of payload. After an image-study document is added, it creates a SupportCommonService.SMSMessageModel with MSG_ID "IMAGESTUDY_EXCHANGE", the patient's phone number in CALL_TO, and the organization name in PARAM. It posts that through RESTCall.RESTPostCall typed on the same model and stores the result in RespModelAddDocumentIS.AddSMSMessageResult. On the lookup path, for each document entry it collects NotificationService.Notification_INOUT objects. For every non-XML entry it builds a NotificationService.Attachment_INOUT from the entry UUID, repository ID and related fields.

Those short prefixes resolve against whatever the file's usings and the project's references expose. The data contracts are now defined in the shared model under zaldeVan.GLOBAL.Model.COM.CPX.NotificationService and zaldeVan.GLOBAL.Model.COM.CPX.SupportCommonService. The business-logic layer imports from there, and I believe it even has a class named SupportCommonService in the MSG namespace. So inside zaldeVan.HIE.IHE.MSG, a bare SupportCommonService could bind to the service class rather than the namespace, or it could match an older generated proxy namespace. That is ambiguous at best and a build error at worst.

I could add a using directive for the new namespaces, but that doesn't resolve the clash. A using for zaldeVan.GLOBAL.Model.COM.CPX does not win over a type that has the same name in the enclosing namespace. A using alias would work, but the file already spells the names inline at each use. Writing the fully qualified names at each site is the most explicit option: it leaves no doubt about which model goes to RESTPostCall and which element type the lists hold. It is verbose, but it is only a handful of sites.

Every place where a type is named has to agree. That covers the SMSMessageModel construction and the generic argument to RESTPostCall. It also covers listNotification, both the declared type and the constructor. It covers the per-entry notification and listAttachment declarations and the Attachment_INOUT initializer. If one site stays short-named, it may bind to a different type and the list Add calls would fail to compile. I still need to check whether anything further down consumes listNotification or listAttachment and expects the old proxy types, for example a property on a response model, and update it too. The shared Attachment_INOUT has entryUuid, repositoryUniqueId, uniqueId, title, type, size and regDate. The initializer should only set members that exist there. I need to check the fields past repositoryUniqueId.

A test should build a lookup response with one text/xml entry and one image entry. It should assert that the notification holds exactly one attachment, with entryUuid and repositoryUniqueId copied from the entry. For the SMS path, a stubbed endpoint should receive a body that serializes with MSG_ID "IMAGESTUDY_EXCHANGE", the patient phone in CALL_TO and the organization name in PARAM. That pins the wire shape across the type move.